Several test classes copy the same steps for capturing what the engine writes to the console while an action runs. SettingsMenuTests has its own private helper for this, and other tests repeat the steps inline. The capture should live in one place that every test can reuse, so the tests stay short and consistent.

SettingsMenuTests defines a private static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. That is the only reason the file imports System and System.IO. RequestErrorTests and CardScreenTests repeat the same swap-and-restore by hand around a single click or call. I am moving the helper into the HostRun base class as a protected static method with the same signature and body. Every test class already derives from HostRun, so calls to Log keep working unchanged.

In this file I only need to delete the private copy and the two usings that become unused. System.Linq is still needed. The other tests switch to calling Log with a lambda. Restoring the writer in finally still matters: a failing action must not leave Console redirected for later tests. The existing assertions on the logged text, such as the market URL and the OpenURL line, stay as they are and confirm the helper behaves the same.